The placeholder library-item script wrapper casts `MyItem` to `IPlaceholderLibManItem` or `IPlaceholderLibManItem2` every time it reads placeholder data. These casts are noisy and brittle, and they hide type mismatches until run time. The accessors should read the properties directly, with unchanged behaviour.

Today `placeholder_name`, `default_resolution`, the effective-resolution getter and `resolver_guid` each cast `MyItem` to `IPlaceholderLibManItem` or `IPlaceholderLibManItem2` before reading a member. `resolution_info` already reads `MyItem.ResolutionInfo` without a cast. That suggests `MyItem` is, or is about to be, typed as an interface that already exposes all the placeholder members. The same pattern shows up with `_scriptLibraryReference.LibManItem5`, which is cast to `ILibManItem3` only to call `GetParameterValues()`. So I'm removing these redundant casts across the wrapper code.

I drop the casts and access `MyItem.PlaceholderName`, `DefaultResolution`, `EffectiveResolution` and `ResolverGuid` directly. I don't keep the casts as a safety net: if `MyItem`'s declared type lacks one of these members, it should fail at compile time, not with an invalid-cast exception at run time. I still need to check the declaration of `MyItem` in this class or its base to confirm it carries all four members. The null check on `EffectiveResolution` stays. Tests should confirm that each accessor still returns the same values for a placeholder item.